The Account partial class refers to the same story-save members by different names in different files. Here it uses CompletedChapters, AssetIndex, Checkpoints, ProgressCount, SetUnlocked and GetStorySave. Sibling files already use Flags, Index, Progress, Phase, SetSyncLevelA and GetStorySave2. Because of the mismatch the class probably cannot be built as one unit, and readers cannot tell which names are real. Every part of this file that reads or writes story state should use the single agreed vocabulary. Chapter counting, unlock validation, unlocking all stories, finding the latest available story and listing untouched stories must behave exactly as they do now.

This file walks slotRecords in several places. One routine counts completed chapters over 20 bits per story, comparing the default slot with other slots that hold the same story. FindLatestAvailableStory walks an anthology's availableStories from the end down to index 1 and returns the first non-null save. A validation pass resets the unlock state of entries that fail IsUnlockValid, and of their matching default-slot entry. Another routine checks whether the last chapter of an anthology's final story is flagged. The key-listing routine collects stories whose two checkpoint values are both -1 and whose count is 0. UnlockAllStories sets every entry to 1. All of these use names the rest of the class no longer uses.

The sibling partial files have already moved to one set of names. State.Index replaces AssetIndex, and Flags replaces ChapterFlags and CompletedChapters. Progress replaces Markers, and Phase replaces ResetCount. Several one-argument setters, including SetProgress, MarkRevision, SetStatus and Advance, have become SetSyncLevelA, with GetSyncLevelA replacing GetMode and GetStatus. GetStorySave2 replaces GetStorySave. The other files show SetStoryTitle writing Data.PointOfView and avatar lists going to Extra.Labels and Extra.Ids. This file still uses CompletedChapters, AssetIndex, Checkpoints, ProgressCount, SetUnlocked and GetStorySave. I will rename these in place so all partial files agree. I am not adding forwarding aliases, because old and new names side by side are the confusion this work is meant to remove.

The mapping follows what the siblings did to parallel code. The key-listing routine here is nearly identical to one in another file. That one already tests Progress[0] == Progress[1], Progress[0] == -1 and Phase == 0, so Checkpoints becomes Progress and ProgressCount becomes Phase. The bit loops move to Flags. SetUnlocked(0) and SetUnlocked(1) become SetSyncLevelA with the same arguments, matching how ApplyStoryProgress and the other file's all-slots loop now call it. I keep every comparison, loop bound and constant unchanged: the 20-chapter loops, the i >= 1 lower bound, totalChaptersCount - 1 and the -1 slot argument. The comment noting that the story's index is placed in the anthologyId position of EncodeStoryKey stays as it is.

One point needs a closer look. In another file, GetStorySave2 appends a new entry when none matches storyId and never returns null from that path. FindLatestAvailableStory relies on a null result to move on to earlier stories. If GetStorySave2 with slot -1 always yields an entry, the loop would stop at the last available story. It would also add records as a side effect. I need to check how the -1 slot is resolved, and whether the old GetStorySave behaved differently, before trusting that this call keeps its current behavior.

The other edits are plain renames, but they depend on a shared assumption: that each of the old setters wrote the same field SetSyncLevelA writes. I have not confirmed this for SetUnlocked in particular, so I will check the State type before relying on it. Any other file still using the old names will also need the same treatment. Once all partial files use one vocabulary, the build itself will flag any I miss.

Tests should cover behavior, not names. The completed count must match the maximum per-slot bit count across slots for the same Index. Invalid unlocks must reset both the slot entry and the default-slot entry that shares its Index. UnlockAllStories must set level 1 on every entry in every slot. The key list must include only stories in the anthology with both Progress values at -1 and Phase 0. FindLatestAvailableStory needs a case where only an earlier story has a save, to see whether the lookup change alters which save is returned.